Player stat changes are dropped whenever the resulting value would land exactly on 0. A stat like health or stamina can never be drained to zero through these updates, so the stat gets stuck just above empty. Any change that would leave the value at 0 should be applied and broadcast like any other change.

In PlayerStats, both update paths compute newValue as stat.value plus the change. They then guard the assignment with a check that newValue is not 0. The first path also checks that newValue differs from stat.value. The intent was probably to skip no-op updates, but the check tests the wrong quantity. A stat sitting at 5 that receives -5 is silently ignored, and no PlayerStatUpdatedEvent is broadcast. I'll make both guards test the change itself, change and valueChange, against zero. The first path also keeps the newValue != stat.value check. That skips real no-ops and still lets a value reach 0. The Mathf.Clamp to minValue and maxValue stays as it is.

One edge case remains in the first path. A change that pushes the value past its bounds is clamped, so the stored value may not move, yet the event still fires. That matches current behaviour for non-zero results. Callers that react to a stat hitting zero, such as death or exhaustion handling, should be checked now that such events arrive. Tests should pin down three things. Reducing a stat exactly to 0 updates it and broadcasts once in both paths. A zero change broadcasts nothing. Clamping at minValue still works.